In the weapon tutorial, tapping the cooling-upgrade button on a weapon before the tutorial reaches its upgrade step still performs the guided upgrade and can throw the step sequence out of order. Only an upgrade made at the upgrade step should count, and a test should guard against an early one.

GuideWeaponUpgrade.OnClick only skips the upgrade when the gun's coolSpeedLevel is already above zero. It never checks which tutorial step is active. So a click on Cooling/Upgrade while GuideWeaponeSequences.step is still on BuyShortGun or BuyLongGun goes ahead and consumes the "first upgrade". That probably leaves the guide out of sync with the steps Recommented, BuyShortGun, BuyLongGun, UpgradeCD and GoNext. The fix is to return early unless the current step equals WeaponeSequences.UpgradeCD, and to keep the existing level check so a second upgrade is still ignored.

The scripted host test should cover this case. After equipping Gun0, it adds a click on Gun0/Cooling/Upgrade before the long gun is bought. It then keeps the normal flow and checks that the shown hints still advance through the same five step names in order. Before the guard this early click probably triggers the guided upgrade. With the guard it should be a no-op for the tutorial, and the later Gun100 upgrade at UpgradeCD should still move the tutorial to GoNext.